Opening a web view dialog, regular or full-size, currently requires passing a close callback even when the caller doesn't care when the dialog closes. Callers should be able to open either dialog with just a mode, and optionally a URL, without writing a dummy null argument.

OpenWebViewDialog and OpenFullSizeWebViewDialog each take an eWEBVIEW_MODE, a required Action onCloseCallback and an optional url. They wrap all three in CommonWebViewDialogData and post message 10032 or 10034 to the CommonUI task. A caller with nothing to do on close still has to pass null explicitly. The url parameter is already optional after the callback, so the simplest fix is to give onCloseCallback a null default in both methods. That keeps existing call sites compiling unchanged and avoids adding overloads. This matches a similar relaxation of defaults elsewhere, such as HeaderFooterSetting's showHeader and showFooter.

The main edge case is the dialog side. Whatever handles 10032 and 10034 and later invokes the callback from CommonWebViewDialogData needs to tolerate a null Action. I still need to check that it uses a null-conditional invoke. A test should open each dialog with only a mode, close it, and confirm nothing throws.